Placing and erasing tiles in the building manager go through two nearly identical routines. Each looks up the current layer's tilemap, finds the cell under the pointer, compares it to the old tile, sets the tile and records an undo step. Any fix to that logic has to be made twice, and the copies can drift apart. Merge them into one path, with placing and erasing behaving exactly as they do now.

Right now PlaceUnderPointer and EraseUnderPointer each fetch the map with GetLayerMap(currentLayer) and bail if it is null. Each reads the cell via GetCellUnderPointer and the existing tile, then calls map.SetTile and AddStep. The only real differences are the tile written and the early-out. Place returns when the cell already holds the preview tile. Erase returns when the cell is already empty, which is the same check as previousTile == null. So one method taking the next tile, with null meaning erase, covers both. The guard "previousTile == nextTile" reproduces each original no-op condition, so no redundant undo steps get added.

The place routine also checked that currentTool and its PreviewTile are non-null. That check only matters for placing, and with a nullable parameter it cannot stay inside the shared method. A null preview would otherwise turn into an erase. So I move that check to the caller in the input handling, as an else-if on the place branch. Both erase call sites, the held-erase branch and eraseAction.WasPressedThisFrame, pass null. Tests should confirm a few cases. Placing with no tool or no preview tile changes nothing. Erasing an empty cell adds no step. Placing the same tile twice adds one step. Erase and place still record the correct previous and next tiles for undo.